Report generation breaks on several ordinary inputs. Image files whose extension is in upper case, such as ".SVG" or ".JSON", are not recognised. A table row taller than a page means the table never finishes splitting. Tables with merged dynamic columns get values in the wrong cells. A URL hyperlink fails when the data has no rows, and so does a map when no row has image info. A malformed script expression throws. A percentage whose denominator rounds to zero gives a bad number. Text measurement also leaks drawing objects. Each of these cases should produce a sensible result and not fail.

Some of these faults are small guards. The image-size code chooses SVG or web-map handling with a case-sensitive `EndsWith`, so "MAP.SVG" goes to the bitmap decoder. I'll use `StringComparison.OrdinalIgnoreCase` for both extensions. The hyperlink code reads `rows[0]` for the `ReportData` source with no length check. With no rows I'll give an empty URL, although the comment currently says that case throws. The script parser calls `IndexOf` for "(" and ")" and uses the results without checking them. A missing "(" gives -1, so the `IndexOf` for ")" then starts at -1. A missing ")" gives a negative length to `Substring`. The comment says any other shape leaves the value as empty text, so returning early when either bracket is missing is the right behaviour.

`Percent` checks the raw denominator against zero but divides by the rounded one. A value like 0.004 rounded to two decimals passes the check and then divides by zero. I'll round the denominator once, test that rounded value, and reuse it in the division. The map code likewise goes on to read `info.FileSource` when every row has a null `ImageInfo`. Returning null drops the map. I still need to check that every caller of that method handles a null result, since before this it always produced an image or threw.

The table split is the serious one. `AddRows` adds rows while each one fits in `freeSpaceOnPage`. A row taller than the space is never added, so the method returns an empty chunk with `MorePages` true. The next call finds the same row and the same limit, so the split probably never ends. I don't want to drop the row, and I don't want to try to split a single row. What I want is this: let one empty chunk through, because a fresh page may have more room, and after that force the row into the next chunk even if it overflows. A field that remembers whether the last chunk was empty does this. It lets the loop accept a row when that flag is set and the current chunk has no rows yet, so only the first row can be forced. The field is set again at the end of every `AddRows` call. I should check whether it needs resetting when a new source table starts, in case the last chunk of an earlier table was empty.

In the dynamic column loop, `j` is meant to step one column per dynamic column. Right now `j++` sits inside the `MergedUnder` check, so a merged-under cell doesn't advance `j`. Every column after a merge is then filled from the wrong position. I'll move the increment out of the check and fix the comment to match.

For text measurement, each call creates a `Bitmap`, a `Graphics`, possibly a `FontFamily`, and a `Font`, and never disposes any of them. That leaks GDI handles when a report has many cells. I'll wrap all four in `using` blocks and write the measured size into a variable declared outside them. The twips conversion after the blocks stays as it is.

Tests should cover the following. A ".SVG" file must be sized as an SVG. A table with one row taller than the page must finish, with that row in the second chunk after one empty chunk. A merged dynamic column must not shift the later values. A hyperlink with no rows must get an empty URL. A map with no image info must give null. A script with no "(" or no ")" must leave the value empty. A denominator that rounds to zero must give 0.